The shop tests reach past the UI. They construct a fresh DeveloperConsole by hand, call screen handlers such as OnClickCharge, onBuyClick, onAdJoeClick and OnClose directly, and hide the level start screen by disabling its PopupEffect. Because of this, a button that is not wired, or a tester menu that does not open from the map, still lets these tests pass. The shop tests should instead drive the game the way a player does. That means opening the tester menu from the map, tapping the real buttons, and letting the popups close through their own controls. A broken wiring would then make a test fail.

Today, PlayRound makes a new "TesterMenu" GameObject, adds a DeveloperConsole to it and calls onSkipHO on it. Nothing in that path goes through the map's secret menu. The energy tests call screen.OnClickCharge() directly and close the level start screen with PopupEffect.disable(). The reward-screen test calls panel.onBuyClick and onAdJoeClick on RewardScreenIAP, and the shop is closed with shop.OnClose(). Each of these calls reaches the handler no matter whether a Button in the scene is bound to it. So the tests prove the logic works, but they say nothing about how the player reaches it.

The scene setup is starting to bind real Buttons to these handlers, for example RewardScreenIAP's Buy and AdJoe. Once that binding exists, I want the tests to go through it. For the skip, I call MapController.Inst.onSecretMenuShow() and then press onSkipHO on the DeveloperConsole that this produces, found with FindObjectOfType. I do the press through Launches.Press, the same way the mission tests do it, so the skip path is shared across the test suites. I considered keeping the direct handler calls and adding separate wiring asserts, but that would double the code and still miss things like a button that is inactive or not interactable. Tapping the button covers both the handler and its wiring in one step.

Some targets need care. The energy screen's charge button has to be reachable, so I tap screen.QuickChargeButton, assuming the screen exposes it. The level start screen should close through StartScreen.backButton, not by reaching into its popup effect. The shop's close control is a child named "Close", which I find by name, so it is worth checking that name against the scene setup. Opening the adjoe offer wall now goes through a tap, which may let a frame pass before the handler runs. I add two frames before asserting OfferwallShownCount is 1.

Timing matters as well. After tapping back on the start screen I keep the same wait before the next level start. The ad-retry test still taps three times, with the same three ad setups: the ad not watched to the end, the ad unavailable, and then both allowed. Energy should stay 0 until the last tap, and only one rewarded ad should have been shown.

The assertions stay as they are. A quick charge gives 50 energy. The unpaid no-ads purchase grants nothing. The paid purchase sets HasNoAds and MoneySpent to 199. A later round shows one interstitial. The change is that every one of these is now reached through a real tap, so a missing binding fails at the matching step and not silently.